The sample player's "winter" event recolours the main pond, but its pond effect never appears, and the tests only check colours. The effect should show alongside the main pond: it hides when the main pond is hidden, returns when the pond does, and goes away when the player turns event visuals off. Events whose bundles carry no effect must not leave a stray effect object behind.

Today AssetBundleManager reports that no bundle contains anything, and LoadAsset returns null for anything that is not a texture. Any code that asks a bundle for the event's effect prefab therefore gets nothing, so the effect side of ShouldShowPondEffectAndColoursInMainPond cannot be exercised. I could hard-code a placeholder prefab for any request, but then every event would get an effect and I could not test the case where a bundle has none. Instead I'll have the manager read a contents file from the CDN, mapping bundle to prefab name to component type. A listed prefab becomes a blank object carrying that component. GameController has to download that file during loading. For checking by hand, the host program gets a "list" command that prints active objects under a path, and "call" now accepts true/false arguments, so the flag can be flipped from the command line.

The existing test should pin down the whole life of the effect. It finds the PondEffect under Camera.main and checks that its activeSelf is true at start. The effect must turn off when PondClass.Obj is deactivated and back on when it is reactivated. It must turn off when the flag goes false. In the test for other events, Assert.Single over GetComponentsInChildren<PondEffect>(true) includes inactive objects, so it also catches leftover hidden duplicates.